When a measure tab is closed, its page is removed from the tab control but never disposed, so its resources linger. Also, when a measure's aggregation is not valid for its column (for example Sum on text), the aggregation combo box can end up with no selection. Both problems should be fixed.

When the close action runs, it finds the parent TabPage and its TabControl and removes the page from TabPages. Removing a control from its parent does not dispose it, so the page, and this control inside it, keep their handles and resources until the finalizer or garbage collector reaches them. I will dispose the page right after removing it. I do that last, so nothing touches the control after its parent is gone. The same kind of leak appears elsewhere too: a group brush, and saved clip regions after painting. Those need the same treatment in their own files.

In the setup code, comboBoxAggType is bound, and then SelectedValue is set to Measure.Aggregation. The comment there says that if the value is not in the list, the selection stays unchanged. In practice that can leave SelectedIndex at -1. After setting SelectedValue, I will check SelectedIndex and fall back to index 0 if it is negative. The comment should then say that the first item stays selected. A test should pin two things. A text column with Sum aggregation should end with the first item selected. A valid aggregation should still be selected as-is.